When the displayed page changes, the teacher and every student are sent message 310108 whose payload is wrapped in the `global::ad<int>` type. The payload should instead be a plain object whose page value is named `ppage`. This keeps it in line with neighbouring pages, which are moving to named anonymous payloads.

Right now, on a page change, this code sends message 310108 to the teacher's ConnectionId when a teacher is present. It then sends the same message to each student through AllStudents.ForEach. Each send wraps currentPage - 1, the zero-based page, in `global::ad<int>`. That wrapper's name says nothing about its field, and it ties the wire format to an unclear type. Other pages are already moving off such wrappers, for example `dd<int,int,string>` becomes an anonymous object with ptype, pscreenindex and pstudentid. I will do the same here with an anonymous object carrying `ppage`. I will not use JData<int>, which another page uses for its page value, because the receivers of 310108 probably expect a named field.

The zero-based value, message number, teacher check and try/catch logging all stay the same. A test should check that showing page 2 sends `ppage` = 1 to the teacher and to every student, and that nothing goes to a missing teacher. Whatever deserializes 310108 still needs a look to confirm it reads `ppage`.